Calibration steps report device and step failures through a mix of different error types. The same two situations get different messages depending on which step hit them. Communication loss and general step failures should map to one consistent pair of error types everywhere, so operators see uniform messages.

This step's tick throws when `IsCommunicating` is false, using `BelradorErrorTypes.DEVICE_IS_NOT_COMMUNICATING`. The catch block then wraps any exception in a message built from `ERROR_DURING_CALIBRATION_PROCESS`. Other steps express the same two cases as `NoCS1200Connection`/`InternalFailure`, `CS1200_NOT_COMMUNICATING`/`GENERIC`, and so on. So the error type set has grown one name per module, and the same failure reads differently depending on where it happens. I want one "no communication" type and one "step failed" type, `Communication` and `Step`, used in every step.

In this file that means swapping the two enum values and nothing else. The `SetError` format string stays as it is, and so does the `IsErrored` handling. The communication exception is still caught by the same handler, so a lost connection ends up as the `Step` message with the `Communication` text appended. Every other step has to be moved over the same way, and the old enum members can then be removed. Before removing them I still need to check that nothing else references them. ErrorDictionary also needs entries for the new values. A test should check that a non-communicating tick sets the error to the `Step` message followed by the `Communication` message, and sets `IsErrored`.